Pickers that offer "parallel" versified resources, such as all the Bibles that can follow a given reference, have nothing in the library layer to ask. They cannot get the versified resources of the catalog for a family of related data types, such as the Bible versifications whose references convert to each other. They also cannot get the user's resource collections that contain such resources. We want one place that returns these related data-type families, the matching resources sorted by title with their abbreviation and language, and the collections holding any of them. Each UI should not have to rebuild this logic itself.

Today `VersifiedResourceManager` has only a parameterless constructor and the per-resource test `IsResourceVersifiedForDataType`, which answers for a single resource and a single data type. It holds no catalog and no collection manager, so it cannot list anything. A caller wanting "all Bibles" has to query the catalog itself, loop over data types, and reason about which versifications belong together. I want the manager to own that. So I'm adding a constructor that takes the `LibraryCatalog` and the `ResourceCollectionManager` and stores them in readonly fields. I'm keeping the parameterless constructor for existing callers. Those instances won't have a catalog, so only the new constructor should be used for the listing calls.

For grouping I take the versified, non-generic types from `DataTypeManager.Instance.DataTypes`. A group forms around the first not-yet-grouped type and collects every other ungrouped type that converts references to it in both directions. Requiring mutual conversion instead of one-way keeps a coarse type from absorbing finer ones that can't map back. Walking in the manager's order means each group is headed by the first of its types that the manager lists, as the summary promises. Looking up a single type's group falls back to a one-item group when the type isn't in any group, for example a generic type. That way callers never have to handle null.

Resource listing goes through one private helper. It asks the catalog for the sorted infos by title ascending, requests only the fields needed (id, titles, type, languages and milestone indexes, which the versification test probably reads), and keeps each info for which any of the requested data types passes `IsResourceVersifiedForDataType`. I could call the helper once per data type and merge the results, but a single pass with `Any` keeps the title order intact and avoids duplicates. The public method projects each info into a `VersifiedResourceInfo` carrying the id, title, abbreviated title and first language. When a record has no languages it uses `LanguageName.Neutral` instead of indexing into an empty list.

For collections, I build a set of the matching record ids. I then walk `m_collectionManager.GetResourceCollections()`, evaluate each collection's filter through the collection manager, and keep a collection when any evaluated record id is in the set. This reuses the same filter evaluation the key-link code uses for resource limits, rather than reading collection contents some other way. The loop checks `state.Canceled` between collections, because evaluating filters can be slow. The catalog query itself doesn't observe the work state, which is acceptable for now.

Both public listing methods call `VerifyNotDisposed` first. I need `System.Collections.Generic`, `System.Collections.ObjectModel` and `Sytato.Utility.Threading` for `IWorkState`. Whatever constructs this manager for the UI will need to pass the catalog and collection manager, and those call sites still need a look.

Tests should pin down the following:
- Mutually convertible Bible versifications land in one group, headed by the first listed type.
- Generic types are excluded from grouping, and a lone type's group contains only itself.
- Resources come back sorted by title and include only those versified for one of the types.
- A resource with no languages reports the neutral language.
- A collection holding a Bible is returned while one holding only non-versified resources is not.
- A canceled state stops the collection scan early.